The screen tests find tips by collecting every tip-animation component anywhere under the UI object. That picks up more than the floating tips, such as any tip component nested inside another panel. The tests should see only the tips that float on screen, so that assertions on tip text, order and movement stay correct.

Right now `Tips()` and `EachTipFloatsUpAndGoesAfterTwoSeconds` both call `GameObject.Find("UI").GetComponentsInChildren<GetResAnim>()`. That searches the whole subtree, skips inactive objects, and treats any match as a tip. The spawned tips probably sit directly under UI. A `GetResAnim` deeper in the hierarchy would still be counted and could shift index 0, so "first tip" in the float test might not be the tip just created. I'll put the lookup in one shared helper that enumerates only the direct children of UI's transform and keeps those carrying `GetResAnim`. Both callers then agree on what a tip is, and sibling order gives a stable ordering.

One edge case: enumerating children also yields inactive ones, unlike the old call. If tips are ever hidden rather than destroyed, they would now count, and that needs a look. The other files in the change probably need checking to confirm where tips are parented. The tests should pin down that `Tips()` lists only the floating tips, in spawn order. The first tip should rise between 140 and 160 units after a second and be gone after two.